The channel settings class reads and writes each of its properties through a parameter dictionary keyed by hand-typed string literals such as "IsTransmittedLight", "Exposure" and "CorrelationColor". Every key is spelled out twice in a getter and once in a setter. Any other code that reads the same dictionary has to repeat the same spellings. One typo turns a stored value into a silent default, and renaming a key means hunting down every copy. The property accessors should take their keys from the project's single shared set of channel parameter key definitions. Stored values and default behaviour must stay exactly as they are.

Every property on this channel class except `IsActive` works the same way. The getter checks `this.parameters.ContainsKey` with a literal string and returns a hard-coded default if the key is missing: false, `default(LaAcquisitionMode)`, `string.Empty`, `Colors.Black`, `Percentage.Zero`, `Dwell.Empty`, 0, `ushort.MaxValue` or 1.0. Otherwise it casts the stored object to the property type. The setter assigns into the dictionary under the same literal. So each key appears three times per property, across fourteen properties, from `IsTransmittedLight` through `Opacity`.

The trouble is that nothing ties those three literals together, or ties them to other code that touches the same dictionary. If the getter's `ContainsKey` string and its indexer string drift apart, or the setter writes "Intensity" while something elsewhere reads a slightly different spelling, the compiler says nothing. The property just falls back to its default. That kind of failure shows up only as odd channel display values, such as black colours or a zero intensity, and it is hard to trace. Moving to named members means a misspelling stops the build.

I am using `ChannelParameterKeys` rather than adding a private set of constants inside this class. That type is probably already defined elsewhere in the project and carries members named after each property. I still need to confirm it has all fourteen members: IsTransmittedLight, AcquisitionMode, Name, IsEnabled, IsVisible, Color, Intensity, Exposure, PixelMin, PixelMax, ComputedPixelMin, ComputedPixelMax, CorrelationColor and Opacity. The point is a single shared source of truth. Local constants would only remove duplication within this file and leave any other readers of the dictionary on their own literals. I also considered `nameof(...)` on each property. That ties the key to the C# member name, so a future property rename would silently change the stored key, which I don't want.

The critical edge case is value equality. I have to check that each `ChannelParameterKeys` member evaluates to exactly the string it replaces, case included. Data already in these dictionaries, whether copied from other channels, persisted or built elsewhere under the old literals, must still be found. If the dictionary is typed with a non-string key, the members must match that type. I also want to confirm they are `const` or static readonly strings and not something computed, so this class takes on no new ordering dependency.

I am deliberately leaving everything else alone. The defaults, the casts (including the odd spacing in the `CorrelationColor` cast), and the trivial `IsActive` that always returns false all stay as they are. This is a pure key-source refactor, so I will not add `TryGetValue` or change the default values in the same step, because that would blur review. Other code that still uses raw literals for these keys probably deserves the same treatment later. It needs a look, but it is not required for this change to be correct.

A test should pin down round-tripping and defaults. For each property, a fresh instance should return the documented default. Setting a value should read it back unchanged. Ideally, a dictionary pre-populated under the old literal strings should give back the same values through the properties, which proves the shared key values did not shift. A small test asserting each `ChannelParameterKeys` member equals its expected literal would guard that contract directly.